Each test that starts a scene should begin from the saved game it sets up. Today the shared game state in StaticVariables is not reliably rebuilt between tests, so values from an earlier test can leak into the next. The new garage tests depend on cars, coins, gold and stars being read fresh.

Start writes the test's key=value pairs into PlayerPrefs and then calls typeof(StaticVariables).TypeInitializer.Invoke(null, null), hoping the static initializers run again and read those prefs. Calling a type initializer through reflection is probably not dependable once the type is already initialized. Even when the initializer does run, it only assigns the fields it has initializers for. Any other public static field keeps whatever the last test left in it. The garage tests check unlockedCars, totalGameScore and the gold, star and car choice, so stale values there would break them.

My plan is to first set every public static field of StaticVariables to its default: zero for value types and null for the rest. Then I call the initializer directly through its function pointer in an unsafe block instead of going through reflection's Invoke. The test project has to allow unsafe code, which I still need to check. Non-public static fields are not cleared. Static readonly fields may refuse SetValue, so that needs a look too. garagePopupShowing and the other resets after this stay as they are. A test should open the garage with a chosen saved game and check that the car, totals and star counts shown match it.